Two problems in the CAD editor UI need fixing. First, selecting a tool by a name that is neither an Edit-prefixed name nor a State name throws an exception; it should just report failure. Second, when a new edge search without Ctrl clears existing edges and returns no outlines, the removal cannot be undone. A single undo should always bring the old edges back.

In the tool-selection path, any name without the Edit prefix goes straight to Enum.Parse on State. The existing comment even admits that Enum.Parse throws ArgumentException for unknown text. The method already returns a bool, so callers probably expect false for a name it cannot handle, not an exception. I'll check Enum.IsDefined before parsing and return false when the name isn't defined. I prefer this over a try/catch around Enum.Parse because the check is cheaper and clearer. One thing to keep in mind: IsDefined is case-sensitive, the same as Enum.Parse without ignoreCase, so behaviour for valid names stays the same. The bare name Edit still arrives as an empty suffix from FromEdit and parses to State.Edit.

In the find-edges handler, the removals without Ctrl run immediately and go into findEdgesTaskGroup. However, the group is only added to the document inside the branch that handles returned outlines. When polys is null the edges vanish and no undo record exists. I'll store the removal condition in removedEdges and add the group when polys is non-null or removedEdges is true. Tests should pin down three cases: an unknown tool name returns false without throwing, a search with no results after clearing edges can be undone, and a Ctrl search with no results records nothing.